The documents list form no longer matches the shared helpers it uses. The report viewer's load call now takes a numeric print-size value instead of a yes/no flag. The column-width helper now works on a grid's columns rather than the grid. Update the form so it builds and behaves as before.

Two call sites are affected. Today the column-width button sets dgvDocumentos to fill mode, then hands the whole grid to Utils.ObtenerMedidasColumnasGrilla and keeps a DialogResult. The report builder ends by calling frmReportes.CargarReporte with ElectronicoConFiscales and false. Elsewhere the viewer is now called with an int second argument, for example (int)tamano_impresion, or 0 in the IVA screens. So the bool parameter has become a print-size value. I pass 0 here, as the IVA screens do. I still need to check that 0 loads the report the way false did, probably meaning no specific size.

For the widths, I pass dgvDocumentos.Columns to the measuring helper and send its result to the helper that formats and shows it, which returns the DialogResult. The button then still measures the fill-mode columns and shows them. I keep fill mode before measuring. I also need to check the other forms that call these helpers. A test should confirm the listing report opens unchanged and the width dialog still shows every column.